When I call Recover on a PersistentString and then append a line right away, the result depends on timing. Recover returns before the file has been read. When the read finishes, the buffer is replaced with the file's contents, so a line appended in that gap can be lost. Recover should finish recovering before it returns, so that anything appended afterwards follows the recovered text.

Right now Recover only queues a delegate with IOQueue and returns at once. That delegate runs later on the pool thread. It reads the file through Reader and assigns a new StringBuilder to stringBuffer, and the existing comment says as much. An AppendLine made just after Recover can reach the old buffer and then be overwritten. Or it can be queued and written out in some order relative to the read that I still need to check. Either way the caller cannot count on order. I could make Recover read the file synchronously on the caller's thread. But that would skip any file work already queued ahead of it and race with the queue. Since the queue runs items in order, I'll leave the read where it is. I'll queue a second item after it that sets a ManualResetEvent, and have Recover wait on that event. The event is set even if the read throws, assuming IOQueue carries on after a failing item, which I should confirm. OnStringRecovered still fires only when the file had text, on the pool thread, with null args.

The test writes "first\n" to a temp file and calls Recover, then AppendLine("second"). It waits up to 5000 ms for OnStringRecovered and then checks that ToString gives "first\nsecond" followed by Environment.NewLine. It calls Clear in a finally block so the file doesn't leak into other tests.